The sheet wrapper class does not expose the events its COM server raises. Managed code cannot subscribe to component change, pan, zoom, paint, selection and view notifications, so any UI that needs to react to sheet activity has nothing to hook. We want those events subscribable directly on the sheet class, matching the server's event interfaces.

Today the class ends with an extern stub for GetType and declares no events, even though the server raises them. It probably implements the event interfaces only through the source-interface attribute. So a C# caller writing `sheet.ViewChanged += ...` on the class type gets a compile error, or has to cast to the event interface. I plan to add public virtual extern event declarations for the component's Changed event and for the sheet-specific events: AfterPan, AfterSelectionContainerChanged, AfterZoom, BeforeSelectionContainerChanged, Paint, SelectionChanged, SheetStatusChanged and ViewChanged. Each uses its existing delegate type from the Norvenor namespace. They are extern, like every other member here, because the runtime wires the connection points and no managed logic is involved.

The delegate names tell which event interface each event belongs to. They have to match the interfaces the class lists, or the runtime cannot find the sink. The same addition is going into the other wrapper classes (Changed on components, plus document, collection and application events), so the pattern stays consistent. A test should subscribe to each event on a sheet instance and confirm that add and remove do not throw, and that Changed fires when the component is modified.